Building the program's container from the resolver registrar does not supply every dependency the scan core needs, so resolving the source resolver for a scan can fail. The registrar should provide all of them, so that a scan resolves and runs end to end.

Today the registrar registers ScaResolverStoreManifests only as IStoreManifestFiles, with per-dependency lifetime. Some part of the scan pipeline probably now depends on IStoreScanFiles. Nothing in this module supplies that contract, so Autofac fails to resolve ISourceResolver when the container is built the way the program builds it. A test helper that registers ScaResolverRegistrar together with the program's logger and then resolves ISourceResolver would hit the same failure. ScaResolverStoreManifests already holds the file-system and manifest-context dependencies, so I am having it implement IStoreScanFiles and exposing the same registration under both interfaces. I chose that over writing a separate implementation, which would duplicate the same storage logic.

Because the lifetime stays InstancePerDependency, each resolution gets its own instance, so the two interfaces never share one. That is fine only if the class keeps no state that the two callers must share, and I still need to confirm that. The VersionRestoration import probably becomes unused in this file, so I am replacing it with the StoreScanFiles namespace, but I will check that nothing here still relies on it. A test should build the container as the program does, resolve ISourceResolver, and run a scan over a temporary folder without any resolution error.